Button bit positions taken from column 11 of sys_button_key only work up to 31. At 32 or above, the shift is done in 32-bit int arithmetic, so the bit wraps around and collides with a lower button. Buttons mapped to those higher positions should get their own distinct bit in the joy fields.

Both places that build a button mask read a bit index from sys_button_key column 11 and compute 1 << index. The result is stored in a long (push in the icade path, joy in the lookup path), but the literal 1 is an int. The shift therefore happens in 32 bits and is only widened afterwards. In C# an int shift uses only the low five bits of the count, so index 32 gives the same value as index 0, and so on. The existing comment even says the value must stay below 32. Making the literal 1L moves the shift into 64-bit arithmetic, so any index below 64 gives a distinct bit, and I'll update the comment to say that.

Changing the type of the table or of the stored fields isn't needed, since they already hold longs. For the second site, I should check that joy is declared long. If it is an int, the 1L result won't assign without a cast, so that needs a look. The zero guard there stays as it is. A test should map a button to index 32 or higher, press it, and check that exactly that bit is set and no lower bit changes.